GetPtypeImages returns null, so the phone client gets no product images at all. It should return the product's images: each with its sequence number, product id, the total image count, and the image as text, all as strings. Optionally it can return only one numbered image.

Right now GetPtypeImages in the BLL interface is a stub that returns null. That gives callers nothing to show, and any that iterate the result would likely fail. The data access class DataSaveAPI.RalmevelDatabase.Datas has GetPTypeImage(dbname, EditionName, ptypeid, nubcount). It returns a DataTable with nub, PTypeID_, NubCount and Image, where Image is already Base64 text. So the business layer only has to map rows onto Belrator_PtypeImages, converting each field with ToString. I will build the list and not pass the table through, because the method signature promises a typed list.

The argument order differs between the two methods. GetPtypeImages takes CountNub before Ptypeid, but GetPTypeImage wants ptypeid before nubcount, so I must pass them in the right order. An empty CountNub means every image, and a product with no images gives an empty list, not null. A test should cover three cases: a product with two images returns both with NubCount "2", a given number returns just that image, and an unknown product returns an empty list.